The compression helpers in the Android project are hard to follow. In the compress path, the stream that holds the gzip output is named `decompressedMs` and the stream holding the serialized object is named `compressedMs`, which is the reverse of what they hold. The decompress loop also keeps a byte counter that is never read. Please clean this up so the code says what it does, without changing any behaviour.

The decompression loop reads from the gzip stream in 0x800-byte chunks into `decompressedMs` and adds each chunk length to `totalCount`. Nothing ever reads that value, so I can drop the counter. The loop itself stays as it is. In the compress method, the outer MemoryStream is what the compressing `GZipStream` writes into, and its bytes are what the method returns. Its name, `decompressedMs`, is therefore backwards. The inner stream, `compressedMs`, is where `BinaryFormatter` serializes the object, so its name is wrong too.

I'll rename the outer stream to `compressedMs` and the inner one to `serializedMs`. Renaming only the outer one would leave two streams called `compressedMs` in nested scopes, which won't compile, so both must change together. Every other part stays the same: the nesting, `gzs.Close()` before `ToArray()`, and returning the outer stream's bytes. The same naming cleanup is going on in other files of the project, so this fits with it. A round-trip test is enough to pin this down: compress an object, decompress the result, and check it comes back equal. An empty or null input should still return an empty array.